A couple of local variables in the data editor form's setup code have single-letter names: `s` for the CPU format string and `f` for the large-font scale factor. They make the code harder to read. They should get descriptive names so their purpose is obvious at a glance, with no change in behaviour.

In the form setup, a format string `" (CPU {0:00} %)"` is held in `s`. The timer's Tick lambda captures it and appends it to `_header` with the process CPU reading. Further down, `f` holds `LargeFontsCompatibility.Hypotenuse`, which scales the inner and outer radii of `loadingCircle1`. Neither name says what the value is. `f` especially could be mistaken for a font or a flag in a block that deals with font scaling. I'll rename them to `cpuFormat` and `scale`. That is the least disruptive fix. Inlining the format string into the lambda or the Hypotenuse call into both multiplications would also work, but the local variable is worth keeping. `scale` avoids reading the property twice, and `cpuFormat` keeps the text in one place apart from the lambda.

Each rename is local to its block, so only the uses next to it need updating. The lambda captures `cpuFormat` exactly as it captured `s`. The casts to int and the timer interval and enabling stay as they are. I'm making a similar rename in the words-format control, where `str` becomes `numberInWords`. No test needs to change. The form title should still show the CPU suffix, and the loading circle radii should still scale the same way.